Closing the transcription editor does not cleanly leave the study. Dictation and the player can keep running, the study stays locked for others, spelling dictionary changes are lost, and any started speech engine is not shut down. Separately, approving a report with the flag dropdown is always blocked, even when a real flag is chosen. Closing should release everything, and approval should follow the flag choice.

The approval check reads the flag combobox's selected item as a TemplateListItem and compares its Id with "-1". The comment beside it says any exception leaves the result false and blocks approval. The flag combobox probably holds CCBoxItem entries, so that cast throws every time and approval never passes. I'll cast to CCBoxItem and treat a Value of -1 as the placeholder. That keeps the existing "Flag has not changed" prompt for the unchosen case and lets a real flag go through. I still need to confirm how the flag list is filled.

For closing, I'll add a FormClosed handler. It stops timer1 and shutdownTimer first, so no tick runs against a half torn-down editor. Then it calls StopEvent, closes sh if it exists, unlocks the study and saves the dictionary. Unlock and the dictionary save come before the speech engine teardown, so an engine failure can't leave the study locked. Each engine is ended only if it was started: the shared session when bDS360Enabled, the FD logout when _startedFD, and the Dragon objects when bDgnUserLoaded. That engine work sits in a try/catch that logs, so closing never fails over it. The handler still has to be wired to the form's FormClosed event, which I need to check. I also need to check whether Unlock and SaveDictionary guard their own exceptions. Tests should check that closing unlocks the study, that the placeholder flag prompts, and that a chosen flag lets approval continue.